Pasting a block of values into the characteristics matrix gives the wrong feedback. If the clipboard has fewer rows than the target characteristic rows, the user is wrongly told there are no more characteristics to store values in. If the clipboard has more rows than there are characteristics, the extra rows are silently dropped with no warning. The warning should appear only when clipboard rows are actually left over. Separately, setting up a row's range state should not crash when the row has no value item.

In the paste routine I walk the characteristic view models with a counter `i2` that indexes the clipboard rows in `cellen`. When `i2` reaches `cellen.Count`, the code sends "geen kenmerken meer aanwezig om waarden in op te slaan" through `GebruikerBerichtEvent.Stuur` and breaks. That condition means the clipboard is exhausted, which is a normal outcome, yet the message describes the opposite case of running out of characteristics. The genuine overflow, where the loop finishes with clipboard rows unused, produces no message. I'll keep the early `break` but make it silent. After the loop I'll send the same message when `i2 < cellen.Count`, so the row number it reports is the index of the first clipboard row that found no target. Moving the check outside the loop is simpler than guessing inside it. I still need to confirm that nothing in the loop body skips `i2++` (for example a `continue`), because that would throw the count off. Edge cases: with equal counts or no clipboard rows there is no message, and with no view models but some clipboard rows the message reports row 0.

Separately, in the range setup, `waardeitem` is dereferenced unconditionally to compute `isKenmerkItem` and `isPersoonlijkKenmerkItem`. I'll guard both so a null item simply counts as neither kind of characteristic item. Tests should cover three paste cases (fewer, equal and more clipboard rows) and the null value item case.